The CAN unit control panel no longer builds because the configuration layer has renamed its enums. Unit usage is now an LgDt on/off value, and the update enum is now called EUpdateRate. This panel needs to compile against those names again and keep its current behaviour for unused units and the update-mode combo.

This control decides two things from the config. First, whether to show the "no CAN configured" notice: it checks GetUseCan against ConfigCanUnit.EUseCan.NotUse, and when that matches it shows NotCanLabel and returns early. Second, how to preset comboBoxUpdate: it compares GetUpdate for the unit against ConfigLoggerUnit.EUpdate.None. Both enum names have moved in the config layer. Across the project, usage and enable flags are becoming LgDt.OnOff values, and the update enum is now EUpdateRate. So these comparisons no longer resolve.

I keep the logic as it is and only switch each comparison to the new names. NotUse becomes LgDt.OnOff.Off, and EUpdate.None becomes EUpdateRate.None. I am not adding casts or converting through ints, because the getters probably return the new enum types directly. I should confirm that Off has the same meaning as the old NotUse. I also need to check that setting SelectedIndex still writes the matching rate back through the event handler. A test should check that a unit with CAN off shows the notice, and that an update setting of None selects the matching combo entry.